The JSON settings class has no proper way to open a settings store from a folder and name, fall back to declared defaults, and read values back typed. After a reload, stored values come back as raw JSON objects or numbers rather than the declared types, so properties such as a Dictionary<string, DateTime> or an int cannot be read. Items added inside a collection setting, such as a new list entry, are also not written by Save. Settings need to round-trip with their real types, so that stores like VirtualStorageData can keep dates, lists and counts between runs.

Right now the class has Reset, which clears stored values so every setting falls back to its default, and Save, which writes the whole Properties dictionary through the shared serializer `js` into a file opened with FileMode.Create. There is no entry point that builds a settings object for a folder and name, collects defaults through SettingsGetDefaultValues, and loads an existing file. There is also no typed accessor that property getters like `Get<int>(nameof(Count))` can call.

The root problem is that values are held as `object`. When Json.NET deserializes them, a dictionary comes back as a JObject, a list as a JArray and an int as a long, so casting to T fails. I keep the type's assembly-qualified name next to each value in PropertiesValue. After reading, I turn each non-null value back through `JToken.FromObject(...).ToObject(Type.GetType(item.Type))`. I prefer this to relying on Json.NET's TypeNameHandling because it keeps the file readable, and the type name belongs to the setting rather than being scattered through nested objects. If the file deserializes to null, Properties becomes an empty dictionary. The folder is created up front, so saving into a fresh location works.

For defaults, handing out the instance from PropertiesDefault directly would be wrong. A caller that adds to the returned list would change the shared default, and that change would never reach the file, because Properties has no entry for it. So on first access Get stores a copy of the default, made with the same JToken round trip, together with its type name. Later changes inside the returned collection then live in Properties and are written by Save. Get raises GettingValue first. Save raises SettingsSaving before it writes. The open routine raises SettingsLoaded and attaches JsonSettingsBase_PropertyChanged only after loading, so loading itself does not count as a change. I still need to check that these events and the indexer are declared as I expect.

A test should use a subclass with a dictionary, a list and an int default. It should check that the defaults read correctly, then change the int and mutate both collections and Save. Reopening should return the same typed values, including an exact DateTime. It should also confirm that cancelling through SettingChanging keeps the old value, and that Reset brings back the defaults, including on reopen.